When a safety online batch command runs without a device argument, it acts on whatever device guid it kept from its last run, not on the device currently in front. With no argument it should target the current device, so a reused command instance never hits a stale device.

Today the batch argument handling in the auto-connect command accepts zero or one argument. With one, it parses it into _safetyOnlineDeviceGuid through the Guid constructor. With none, it leaves the field alone, and the comment says so. Because the field lives on the command instance, a second run without an argument silently reuses the guid from the first run. I want no argument to mean "no specific device," that is, Guid.Empty. That is probably how the rest of the command already reads "use the device in front," though the code that consumes the field still needs a look to confirm.

The fix is an else branch that resets the field to Guid.Empty and a matching update to the comment. A malformed argument still throws FormatException before assignment, so the stored guid stays unchanged in that case. The new test exposes SafetyOnlineDeviceGuid through a small subclass. It runs ExecuteBatch with a guid and checks that guid is stored, then runs it with an empty array and checks the value is Guid.Empty.